When a user adds a data source to a cube through the new-connection wizard and picks a CSV file or a spreadsheet, nothing is added. The wizard finishes successfully, but the cube gains no information source. Database connections do get added. The cause is that file sources report their single chosen table differently from database sources, and the add path only understands the database form. File-based sources should work the same way database ones do. Also, database tables that come back with only a schema and no ready-made definition should still be added, not skipped.

After the floating NewConnectionView modal closes, the code returns null unless the result is SUCCESS and `data.MultipleTables` holds something. It then walks the tables and skips any table that already has an ISI or has no MDD. Per table, it builds a MetaDataDeclaration from that table's MDD and creates an InfosourceInfo. The file views (CSV, spreadsheet) leave `MultipleTables` empty and put their one table's definition in `data.MDD`, so those choices fall through to the early null return. There is a second gap: the database views, when there is a cube to add to, probably fill in only each table's schema and leave the definition to be built from it. The `table.MDD == null` skip throws those tables away.

My plan is to split the early exit. A non-SUCCESS result still returns null. If `MultipleTables` is empty but `data.MDD` is set, I build a one-entry Tables from the MDD's TableSchema, OriginalTable and Culture, and attach the MDD to that entry. After that the rest of the loop treats file sources like a single database table, which is simpler than writing a separate branch for files. The loop then skips on a missing TableSchema instead of a missing MDD. When MDD is absent, I build a MetaDataDefinition from the table name, the schema's table name, the provider, and the database name when there is a database. One edge case is the `as TableSchema` cast: if the MDD's schema is not that type, the entry gets no schema and the loop skips it. An empty result still returns null, as before.

A test should drive the wizard with a CSV file through a headless manager environment. The wizard user puts the file's definition in MDD, as CSVView does. The test should then check that an information source comes back for that file. A database case with a schema but no MDD is worth pinning too. The cube-add code further down probably needs a check that it copes with the constructed definition.